Two problems affect subscription updates. An account without a plan, or with an expired one, gets an empty subscription, and updating it fails with "no servers" when it should simply show zero servers. Also, after the subscription link is rotated to a new user id, the chosen default server and its measured delay are lost, so the user's selection silently resets.

Today the handler passes whatever it downloads to ShareLinkHandler.ParseSubscription. When the parse returns null, it fails with MsgSubNotBase64. When it returns zero profiles, it fails with MsgSubNoServers. An empty body from an account with no plan therefore counts as an error. I check for empty content first, skip the parse, and treat zero profiles as success only in that case. Non-empty content that yields nothing still fails with the same message as before, MsgSubNotBase64 for a null parse and MsgSubNoServers for zero profiles. The view model probably relies on this, keeping the account's own subscription and sending the user on to the trial or the plans.

For keeping IndexId, old profiles are matched on Address, Port and Id. A rotated link changes the user id, so nothing matches and every server gets a fresh Guid. Matching on Address, Port and Remarks keeps the identity across a rotation. One risk is that two servers sharing a name on one host would collide, but FirstOrDefault simply picks one. Tests should pin down that the chosen server stays Config.IndexId after "rotate" plus a refresh, and that a new account shows the first-run card.